The scenes registered for Application.LoadLevel are laid out for a fixed 1280 x 720 screen, but nothing makes the screen that size, so whatever size the host leaves in place shows them misplaced. The screen should be 1280 x 720 whenever these scenes are registered.

Right now Scenes.Register only fills Loop.scenes with the splash, mainMenu and HauntedMineAdventure.1.0 entries. It never touches Screen.width or Screen.height, so the scenes run at whatever resolution the host happens to have. The scene code probably places things assuming 1280 x 720. Setting the size once in Register, before any scene loads, covers every scene through a single entry point. The other choice would be to set it inside each scene method, but that repeats the numbers and loses the one place to read them. I'll also add a doc comment saying the scenes expect a 1280 x 720 screen.

This only works if Screen.width and Screen.height can be assigned in this project. I still need to check that the Screen type in use allows it and that nothing resets the size after Register runs. A test should call Scenes.Register and assert that Screen.width is 1280 and Screen.height is 720. It should also assert that the three scene keys are still present in Loop.scenes.